The local variables that hold the "LevelCharacter" PlayerPrefs value have misleading names. They read as character IDs (idCharacter, japhId), and the talent-unlock parameters are just Skill1 and Skill2. Rename them so the tutorial and skill-unlock code says what it checks, with no change in behaviour.

In DragHandeler, the drag-end path reads PlayerPrefs.GetInt("LevelCharacter") into a local called idCharacter. It hides the IceFrigidBlast hand hint when the value is 2 and the PlagueBase hint when it is 3. The stored value is the character's level, not an identifier, so the name suggests the wrong meaning to anyone following the tutorial flow. UIManager has the same problem with an unclear local, japhId, in several methods. TalentTreeManager.UnLockSkill takes Skill1 and Skill2, although the first is really the talent whose PlayerPrefs count is checked and the second is the skill being unlocked.

I'll rename the local to levelCharacter in DragHandeler and UIManager so it matches the PlayerPrefs key. I'll rename UnLockSkill's parameters to _talent and _skill. This is a pure rename. The PlayerPrefs keys stay the same, and so do the comparisons (== 2, == 3, > 1, > 3) and control flow, so saved data and behaviour don't change. The only thing to check is that every use in each method gets renamed, so the code still compiles. No new test is needed beyond confirming the tutorial hints still hide at levels 2 and 3.